The main window holds three DispatcherTimer fields named timer, timer1 and timer2. They drive three different things: the blinking of the selected target, the letter-by-letter typing of the description text, and the radar animation. The only way to tell them apart is the short Chinese comments on their declarations, so every Start or Stop call further down the file is hard to read and easy to get wrong. Please give the three timers names that say what each one drives. Nothing the user sees should change: same intervals, same handlers, and they should start and stop at the same moments.

The window declares three DispatcherTimer fields. timer ticks Blink_Tick every 1.0 seconds and makes the selected target flash. timer1 ticks Typing_Tick every 0.2 seconds and reveals the description text one character at a time. timer2 ticks Radar_Tick every 0.7 seconds and runs the radar animation. The constructor wires all three, starts timer2 straight away, and then opens Window2. After that, each map target's click path starts timer and timer1 together. The typing handler stops timer1 once charIndex passes currentText.Length + 15. Another branch stops timer, resets count and plays a looping sound.

The trouble is only readability. Inside a click handler, a line like "this.timer1.Start()" says nothing about what starts. You have to scroll back to the field comments to learn that timer1 is the typing timer. That is easy to mix up, and the click handlers are long, nearly identical blocks.

I'll rename the fields to blinkTimer, typingTimer and radarTimer, matching their handlers Blink_Tick, Typing_Tick and Radar_Tick. I also considered a small class or dictionary that bundles the timers with their handlers and intervals. That would go further than asked and change how setup reads, when the need is only clearer names. The duplicated click blocks also invite pulling out a shared "select target" method. That is a separate refactor, and mixing it in would make this rename hard to review, so I'm leaving it for later. The comments on the declarations stay, realigned, since they still describe each timer's purpose.

Every reference has to move together. That means the declarations, the six wiring lines in the constructor, and radarTimer.Start(). It also means the blinkTimer.Stop() in the branch that plays the looping sound and the typingTimer.Stop() at the end of the typing sequence. Then there are the paired Start calls in each target branch of the larger handler, and the same pairs in the separate per-target handlers further down. The fields are private, so nothing outside the class should break, though I'll still search the project for any other use of the old names, including anything touching Window2 or Groal, before I'm done. Because the old names are generic, a plain search for "timer" would also catch other words. I'll rename the symbols with the IDE rather than by text replace, so no stray match gets changed and none is missed.

There is one edge case. If any reference kept an old name, the build would fail, which is the safe outcome. The quiet risk is swapping two timers, for example calling blinkTimer where typingTimer was meant. That would compile but change behaviour. So I'll check each pair: the one that used timer becomes blinkTimer, and the one that used timer1 becomes typingTimer. Intervals, handlers and the order of calls stay exactly as they are.

There probably isn't a test harness for this window. A check should confirm that the build is clean, and that the radar animates from launch. Clicking a target should make it blink and type its text, with the typing stopping once the text is shown. The branch that stops blinking should still stop it and play the looping sound. The timings should stay at 1.0, 0.2 and 0.7 seconds.